The main MDI window's code no longer agrees with the rest of the project. Its keyboard handling and the palette-package download refer to task and interruption enumerations under names that have since been unified. They also use bare identifiers for the download address and palette file name, which now live in the project resources. The partial class does not compile cleanly, and F5/F6/Escape may not behave like the menus, which already use the shared task type. Bring this file in line so that the shortcuts and the palette download work against the same definitions as everything else.

The palette-package branch currently builds the download address by concatenating URLDescarga and PaqueteDePaletas as plain strings and passing them to New Uri. It then uses PaqueteDePaletas again for the local file path, for the import call into FRMArchivo.ImportarPaletas, and for File.Delete. The keyboard handler checks FRMActivo.Tarea against Enumeraciones.Tareas.NINGUNA in three places: the pause-on-Escape branch, F5 and F6. F6 also compares FRMActivo.Interrupcion against Enumeraciones.Interrupciones.NINGUNA.

The other MDIPrincipal partials and FRMArchivo are being moved off a zoo of names for the same concept: EstadoTareas, FRMLienzo.EnumTareas.SinTarea and TareasAsincronas all become Enumeraciones.TipoTarea.NINGUNA. This file still says Enumeraciones.Tareas, so it is the odd one out. Leaving it would either break the build or, if the old type lingers, compare against a different enum than the menus use. The F5/F6 shortcuts could then disagree with the enabled state of SubmenuRecalcular and SubmenuContinuarCalculo. For the interruption test, the menu code now checks FRMActivo.Interrupcion <> 0. I match that exactly rather than invent a qualified name, so the F6 shortcut and the Continue menu item share one condition. This probably relies on the "no interruption" value being zero. I should confirm that against the type of Interrupcion before relying on it.

For the download, the address and package name belong in My.Resources alongside the other resources. I reference My.Resources.URLDescarga and My.Resources.PaqueteDePaletas explicitly instead of keeping bare names that may no longer resolve. I build the Uri with the two-argument constructor, taking URLBase as the base and the concatenated resource strings as the relative part. That keeps the host in one place instead of baking it into every resource string. The catch is that relative resolution follows RFC rules: if URLBase lacks a trailing slash, its last path segment gets replaced. If URLDescarga starts with a slash, it resets the path to the root. I need to check how URLBase and the URLDescarga resource are written so they combine into the intended address. I also need to confirm that URLBase is a Uri reachable from this class.

The local file name must be the same resource in all three places: the download target, the path handed to ImportarPaletas, and the File.Delete. Otherwise the import could look for a file that was never written, or the cleanup could leave a stray download behind. The existing flow stays intact. The import still runs only when BajaArchivo returns True, MensajeImportacionArchivosJ is still a field closed after the import, and the delete still runs whether or not the download succeeded.

I leave the logic of the key conditions as it is. That includes the non-short-circuit And in the F6 line between the CalculandoFractal test and the interruption test. I am only aligning names, not changing behaviour. The Escape branch still pauses when no task is running, or when a task is running and FRMTareas.Deteniendo is set. The other partials handle their own renames, including the greyscale image helper qualification and the EstadoFormulario and illumination names, so nothing else in this file should need touching beyond these references.

A test should check four things. F5 triggers a recalculation only on the visible, active, idle canvas whose Tarea equals TipoTarea.NINGUNA. F6 fires only when Interrupcion is non-zero, matching SubmenuContinuarCalculo.Enabled for the same canvas state. Escape pauses a calculation under the same task conditions as before. Finally, the combined download Uri resolves to the expected address, and the downloaded palette file is removed after both a successful and a failed import.